The test that checks the Simulator module cleans up after itself calls that one module's release hook directly. It should instead release the whole DTM kernel, so the test proves that full teardown removes the simulator tab page, the debug function model and all tree nodes.

Right now the test fetches the simulator brick by its element path and calls BeforeRelease on it. That only exercises one brick's hook in isolation. Real teardown goes through the kernel, which probably releases every brick in order. If cleanup only works when BeforeRelease is called by hand, a bug in the kernel's release path would go unnoticed. So I'll cast frame.Dtm.Kernel to ArchitectureLayer.Architecture.Kernel and call Release. The cast is needed because the Dtm object exposes Kernel through a more general type. Whether Release is reachable from the test, and whether the kernel really drives BeforeRelease on each brick, still needs a look at the other files that change.

The assertions stay the same. After release, the "SimulatorTabPage" page under "Simulator" must be gone, the "DebugFunctions" model must be missing, and the tree must be empty. The test holds gui, tree and functions in local variables taken before release, so they stay readable afterwards. One edge case: if releasing the kernel also tears down the GUIManagerBrick or ParametersManagerBrick themselves, then GetPage and GetModel must still answer with null instead of throwing. The test should pin that down as well.